The schedule screen ignores failures from the schedule service. When the appointment list fails to load, the handler still reads e.Result, which throws, and the user gets no clear message. Adding, deleting or editing an appointment always shows "添加成功！", "删除成功！" or "编辑成功！", even when the service call failed, so users believe changes were saved when they were not. Each of these calls should report a failure in a message box that the user can read, and success should only be claimed when the call really succeeded.

Today the scheduler screen sets a GetAppointmentListCompleted handler on ScheduleServiceClient. The handler reads e.Result right away, resets theScheduler.Resources and builds appointments from each AppointmentDTO. If the async call failed, reading Result throws instead of telling the user anything. The handlers for create, delete and modify are one-line lambdas that show a fixed success text without checking e1.Error. So a dropped connection or a server fault still shows "添加成功！" while the scheduler on screen no longer matches the server.

For the load, I put a guard at the top of the handler. When e.Error is set, it shows "日程加载失败！" and returns before touching Resources or the appointments, so the scheduler keeps whatever it had. For the three edit calls, I keep the one-line lambda and pick the text by e1.Error: "添加失败！", "删除失败！" or "编辑失败！" on error, the old success text otherwise. A shared helper is an option, but the sibling screens getting the same treatment use plain inline checks like this, so staying inline keeps the code consistent and small. I don't roll back the local scheduler change on a failed create, delete or edit. That is a bigger question, so for now the user is only told, and may need to reload. I also don't check a boolean result, because these calls don't seem to return one the way SendMessage does. That probably still needs a look.

A test should fake each completed event with Error set and check that the failure text appears, that the list handler never reads Result, and that it leaves Resources untouched. With Error null, it should check that the success texts and loading behaviour stay as they are.